In the client WinForm code, the loop that copies profit/loss figures from the buy/sell summaries onto each held order uses a meaningless loop variable name, item1. That makes the matching logic harder to read and review. It should read clearly, with behaviour exactly as it is now.

The loop walks holdDetail.OrderList. For each entry it finds the summary in temp.BSSummaryList with the same BSDirection and copies PositionPL and PutOffPL from it. When no summary matches, it sets both to 0. The logic is fine. The problem is that the variable is called item1, which says nothing about what it is and is easy to mix up with other item variables nearby. I'm renaming it to order so the comment about Buy and Sell orders matches the code. I'm not touching the lookup, the null check, or the zero fallback. A similar generic name, str1, in the network address parsing is also worth renaming, to something like address.

This is a pure rename, so no behaviour changes. I need to catch every use inside the loop body, including the lambda passed to Find, and make sure order doesn't shadow or clash with another identifier in the enclosing scope. Any existing test of the P/L assignment should still pass: a matching direction copies both values, and a missing direction yields zeros.